In auto battle, the party's COM thinking has no data to draw on for healing or curing. The tables it uses for ailments, cure items, HP and SP healing items, and single and whole-party heal skills are declared but never filled. The party should use the healing items and the Heal skill that exist in the content.

On gameSystem, heel_item_tbl, hp_heel_item_tbl, hp_heel_item_tbl_num, ijyou_tbl, sp_heel_item_tbl and zen_hp_heel_item_tbl are declared with no initializer. Unless something else assigns them, they stay null. The AI region that follows probably indexes or iterates them, so it either fails or never picks a heal. I'd rather initialize them at the declaration with the current content, ordered weakest first: herb and potion (ids 0 and 1) for HP, magic water (2) for SP, and Heal (skill 7) in the single-target slot. There are no ailment cures or party-wide heals yet, so those tables are empty arrays rather than null, and loops over them simply do nothing.

The name hp_heel_item_tbl_num is unclear; I'm reading it as the single-target heal skill list. Whether the AI expects the skill and ailment tables to have matching lengths still needs a look. A test should check that none of these tables is null and that auto battle chooses the herb before the potion.